In the laser device class, the `ref` parameter of `GetLaserDevice` is named `_IOLaser`, which is the same name as the class field used in `GetLaserDIStatus`. The duplicate name makes the code confusing to read, because the parameter shadows the field inside that method. Also, the digital-input buffer in `GetLaserDIStatus` is called `outputByte`, but it actually holds an array of DI booleans. The names should say what each thing really is. Behavior must not change.

`GetLaserDevice` checks `IsActivated` and `_ioBoard`, returns -1000000 if either check fails, and otherwise assigns `_ioBoard` to its ref parameter. That parameter is named `_IOLaser`, which is also the name of the member that `GetLaserDIStatus` dereferences through `_IOLaser._iOUnit`. Inside `GetLaserDevice` the parameter hides the member. A reader could think the method sets the field, when it only writes to the caller's variable. I will rename the parameter to `ioLaser`, which follows the usual camelCase rule for parameters. The `ref` signature stays as it is. A C# caller can only break if it passes the argument by name, and that is unlikely for a `ref` argument, but I should still grep for any named-argument use.

In `GetLaserDIStatus`, the array sized from `GetDICount()` and filled by `GetDiArray` is named `outputByte`. The name is wrong in two ways: the data is input, and it is `bool`, not bytes. I will rename it to `diValues`. The rest of the method keeps the same logic: it sizes the array the same way, checks that `iRet == 0` and that the array is non-empty, and indexes by `addr`. Because this is a pure rename, the only check needed is that the project compiles and that existing behavior stays the same.